Screen navigation in the menu screens is hard to follow and fragile. Each screen jumps to others by raw positions in the screen manager's list, such as 5, 7 or 8. Each one also repeats the same fade length (25) and the same stick-repeat delay (14) as bare numbers. Reading the battle-type screen, you cannot tell where "Player vs CPU" or "Back" leads without counting entries in the list. Tuning the menu feel means editing many files by hand. Navigation targets should be readable by name, and the menus should share one timing, with no change to what players see.

This screen offers Player vs CPU and Player vs Player. Confirming the first sets Game1.gameType.battleType and fades to screens[7]. Confirming the second fades to screens[8]. B or Back fades to screens[5]. Every transition passes 25, 25 as its in and out times. SelectButton counts gamePadIterations and allows a move up or down only once the count reaches 14. It then resets the count to 0, which sets how fast a held stick or D-pad scrolls. The same 25/25 and 14 literals appear in several other menu screens, including the main menu and the CPU selection screens. So this is a spread-out pattern rather than a local quirk.

Part of the code already indexes with the Screens enum, for example (int)Screens.ChooseCPU in another screen, so naming targets that way is the established pattern. I will cast Screens members for the three targets: ChooseDifficulty for index 7, SelectPlayer for 8 and ChooseGame for 5. I still need to check that those members exist and that their numeric values match the order in which the screen manager fills its list. If the enum and the list disagree, this becomes a real navigation bug rather than a cosmetic one. For the timings I will use two shared constants, one for the screen-change duration and one for the selection repeat delay. They belong where every menu screen can reach them, probably a common base screen. I prefer that over a per-file const, because the point is one place to tune menu feel. Both constants must equal the current values, 25 and 14, so behaviour stays identical.

The other menu screens need the same treatment in the same pass. If I convert only some, the file set ends up half-literal and the shared constants mean less. The transitions that use 100 for a fade-to-black and 1 for hiding a screen are deliberately different. They should keep their own values and not be folded into the shared screen-change time.

A test, or a careful manual pass, should pin down three things. Confirming each option still lands on the same screen and sets the same battleType. B and Back each return to the game-choice screen only on a fresh press, not while held. Selection wraps at both ends with the same repeat rate as before. A check that each Screens member's value matches its position in screenManager.screens would catch any ordering mismatch early.